The page entries of the dimming actuator application, namely Pag_Kennlinien, Pag_Rueckmeldung and Pag_Freigabe, are declared with the text parameter type. To anything that dispatches on parameter type, they look like editable text settings with no value behind them instead of containers for their child settings. They should be identified as pages, the same way page entries are across the rest of the product database. Tools then display and handle them as groupings rather than as broken text fields.

Right now each of these three page constructors calls Initialize with address 0, AddressAttribute.None, size 1, mask 0xff, a null default, no variable object, order 3 and its own caption and help keys. The type it passes is ParameterType.STRING. The comment above Pag_Kennlinien's call even says the entry is "typed as Text". The trouble is that STRING is a value type. Any consumer that branches on the type will treat these entries as text parameters, even though they hold no ranged value and only group their children.

I could make consumers infer "page" from the missing variable object or from the Pag_ prefix. Both are indirect and easy to break. An explicit page type, ParameterType.V_PAGE, says what the entry is. It is also what the other page entries are moving to. The GUI_SequenzAktor2 pages get the same treatment, and Pag_Dimmingspeed's constructor uses V_PAGE as well. The surrounding retyping elsewhere (Unsigned to V_CONST, Enum to ENUM) suggests the whole type vocabulary is being aligned. So I change only the type argument and leave address, mask, order, visibility and the keys as they are.

I still need to search for any other page constructors in this application that pass STRING, so none are left inconsistent. The "typed as Text" comment should probably be looked at too, since it will no longer match. A test should check that each of these three pages reports the page type and keeps address 0, order 3 and its caption key. It should also check that their children's types are unaffected.